Survey schedule status fields are set and compared as bare integers throughout the code and tests, such as a sent status of 3 or a completed status of 4 or 5. Nothing says what these numbers mean. The two status code sets reuse the same numbers for different meanings, so 3 means "sent" in one and "followed up" in the other. Readers have to look up the code tables to follow a test or a condition. I want every sent and completed status written by name, with no change in behaviour.

Right now the pediatric survey manager test sets CarerSurveySentStatusID to 3 and CarerImpactSurveySentStatusID to 4 before it opens frmEPedSurveyManager. The pathway test sets the carer statuses to 3 and 4 and the carer impact statuses to 3 and 5. Its comment speaks of an expired carer questionnaire and a received impact survey, but the numbers do not say so. The same problem appears in the REDCap pull engine's "sent and still open" checks, in the email content builder, and in the test helpers that seed schedules. So I want to fix them all together rather than leave one place behind.

I will use the named members of CodeSetConstants.SurveySentStatus and SurveyCompletedStatus, cast to int, at each site. The fields stay int, so the schedule model and persistence do not change. The mapping needs care because the two code sets overlap. In the sent set, 3 is Sent and 4 is NotSent. In the completed set, 1 is AwaitingResponse, 2 is RequireFollowup, 3 is FollowedUp, 4 is Expired, 5 is Received and 6 is Completed. A sent-status 4 must become NotSent, not Expired, even though both are 4. I will keep each integer value exactly as it is.

SurveyTypeID comparisons against 3, 4, 5 and 7 in the email builder belong to a different code set. They stay as they are for now. The comment above the patient section says "sent status is 3", so I will reword it to match the named value. No new test is needed. Every existing test should pass unchanged, because the values are identical. The enum values must match the IDs in the status code tables, and that probably deserves a look.